In the built Game scene, a day in a venue has no goblins and no scrolls. The tool list is an empty asset, so the sun scroll and the goblin scroll never show up or work. The GoblinManager has nothing it can spawn, so neither the goblin thief nor the evil eye ever appears, even when a save has them unlocked. A day should carry the real tool data and spawn thieves and evil eyes, so these features can be played and tested like the rest of a day.

Right now GameDay builds its ToolList with Empty<ToolList>(), while boosters, runes and grill assets come from Data. The ToolManager gets that empty list, so no scroll is ever available. The GoblinManager is built with only its availabilityList set and has no thief or evil eye prefab, so nothing can spawn. The class summary even lists tools among the lists that are empty by design, and once the data is loaded that is no longer true.

I'll load ToolList from Data like the other lists and remove tools from the summary. The goblin prefabs and the scroll particle wiring go into a separate GameDayGoblins helper. It is registered next to GameDayPrefabs, GameDayFrames and GameDayStock, which keeps GameDay from growing further. The thief needs a button, two Spine skeletons, a coin particle and a hit particle. The evil eye needs a button. The tool details for SUN_SCROLL and GOBLIN_SCROLL probably name burst and glow prefabs that the scene has to supply, and the ToolManager wants a vignette prefab. One placeholder particle object is enough to fill all of these. The scroll wiring has to run after toolList is set on the ToolManager, so it goes right before Build.Done. Also, ToolDetailForKey has to find both keys in the loaded asset, or the helper will fail, so I'll check that the data contains them.

Tests should cover these cases. A thief steals an uncollected tip, and tapping the thief gives 20 coins. The evil eye doubles a customer's impatience until it is tapped away. The sun scroll halves impatience while it is active and goes through its ready, active and inactive sprites with a cooldown.